Inside the LynksDownload form, the "ended account" checks still compare against the local `AccountStatusCodes.終了済み` enum value. Those checks should use the shared DTO account-status definition so the status codes come from one authoritative source. That way hiding and greying of ended accounts stays consistent with the rest of the application.

Two places here decide what "ended account" means. The filter loop shows a tree row when `IsWithoutAccountStatusEnded` is off, or when the row's `AccountStatusId` is not the ended code. The row-styling handler applies `endedAccountStatusStyle` when the status equals that code. Both get the code by casting `AccountStatusCodes.終了済み` to int. I want them to cast `CampaignEditor.DBAccess.DTO.AccountStatus.ENDED` instead, because that DTO enum is probably the definition tied to the database values. I'll write the fully qualified name so it doesn't clash with any `AccountStatus` already in scope in this namespace.

Before switching, I need to confirm that `ENDED` has the same integer value as `終了済み`. If it doesn't, ended accounts would stop being hidden and styled. Both comparisons keep their `(int)` casts and their operators, so the behavior should be unchanged as long as the values match. Other uses of `AccountStatusCodes` elsewhere in the project still need a look. A useful test checks that a row with the ended status ID is hidden when the filter is on and gets the ended style, and that rows with other statuses stay visible.